The retail revaluation document grid builds its item-name column by passing a read-only flag straight into the string-column helper. The grid helpers are probably moving away from such per-call optional flags, so this call needs to stop using it. The item-name column must stay read-only and non-editable, as it is today.

Right now `_mtNameCol` is created with `AddStringColumn(..., isReadOnly: true)`, and `AllowEditing` is then set to `DefaultBoolean.False`. The same pattern is being cleaned up in other document grids: read-only and visibility flags on `AddStringColumn`/`AddNumberColumn` are moved out of the call and set as column properties afterwards. That points to the helper's optional parameters probably being trimmed or no longer trusted. I want this grid to match, without changing what users see.

I will create the column with only the definition and then set `_mtNameCol.ReadOnly = true` on the next line. The existing `AllowEditing = False` stays after it, so the column keeps both settings. The `_unitBriefCol` drop-down column still passes `isReadOnly: true` to `AddDropDownColumn`. That is a different helper, so I leave it alone, though whether it should be handled the same way still needs a look. A test should check that the MTName column in the retail revaluation grid is read-only and that editing is disallowed.